The dedicated server throws away every world it builds. Once a build finishes it deletes the save and never opens the lobby, even when nobody has touched the rotation. The same thing happens when the rotation is empty. A new world should only be discarded if the host removed that rotation entry while the build was running. The file also still refers to the old "Random" mode and names the loop entry point in an older style, so it does not match the rest of the service. The lobby greeting and the pause rule for new worlds should also follow the current victory rules.

Today `Build` takes its setup from `NextSetup`, then awaits the build. When the world is ready, it checks `Server!.Rotation.Contains(setup)` and deletes the save if that fails. `NextSetup` does not return the rotation entry itself. It returns `CopySetup(...)` of that entry, and then clears the player fields, forces sandbox victory in that mode and applies the server's waits. `Contains` therefore compares a fresh copy against the originals. Unless `WorldSetup` has value equality, and the field rewrites would likely break that anyway, the check is always false, so every finished world goes to `_saves.Delete`. With an empty rotation `NextSetup` makes a `new WorldSetup()`, which can never be in the list, so that case fails the same way.

The fix is to remember which entry is about to be used before `NextSetup` moves `Next`. Under `Sync` I read the same index that `NextSetup` uses: entry 0 in the never-ending mode, otherwise `Next % Rotation.Count`. When the rotation is empty the remembered entry is null. After the build, the world is only discarded when the entry is non-null and no longer in `Server.Rotation`. This way the comparison is by reference against the real list object, which is what "removed from the rotation during the build" means. I considered making `NextSetup` return the original as well as the copy, but that would change a method other code calls. Reading the index a moment earlier keeps `NextSetup` untouched. The index expression has to stay identical to the one in `NextSetup`, so I will write both with the same condition.

The mode enum value is now `ServerMode.Sandbox`, not `Random`, so the two places in `NextSetup` change with it: which entry is picked, and forcing `VictoryMode.Sandbox`. The comment is updated to match. The behaviour is the same: that mode always takes the first entry, `Next` does not move, and only `Rotation` mode advances and wraps.

Two details in the ready path also follow the rules rather than older fields. Pausing a new world now depends on `s.Victory.Racing` instead of `DaysToPlay > 1`. The idea, as the comment says, is that finishing absent people's turns achieves nothing, and that matters for race-style worlds, not for any world that simply lasts more than a day. The lobby greeting is now always "{World.Name} is ready. Choose who you play." and no longer uses `HostSetupNote`. The loop launched by `Task.Run` is renamed `DedicatedLoopAsync` to match its definition elsewhere in the partial class.

Beside this I am adding some small pieces the other parts of the class expect. `BuildWorldAsync` generates a world from a setup with progress sent to the log, then saves it. An internal `DedicatedTick`, one second by default, sets how often the loop looks at the lobby, and tests can shorten it. Two recruiting helpers go in as well. `NotInterested` covers someone already in the leader's circle, someone leading the leader, or someone at relationship -25 or lower toward the leader. `RecruiterSkill` is the leader's Charisma night bonus, plus one if the leader's relationship with that person is above zero.

Tests should pin down four cases. First, a dedicated build with the rotation unchanged keeps the save, sets `State`, `CurrentWorldId` and `Lobby`, and posts the new greeting. Second, removing the entry being built before the build finishes deletes the save and leaves `State` as it was. Third, a build with an empty rotation keeps its world. Fourth, in the never-ending mode, `Next` stays put and the first entry is the one checked. A world with racing victory rules should start paused and a sandbox world should not.